Storage Center's cloud storage checks still use their own names for the Azure and S3-compatible provider types. These do not match the provider type the rest of the storage code now shares. Use the shared type so Azure and S3 behaviour stays consistent everywhere.

Today this class checks `StorageProviderType.AzureStorage` and `StorageProviderType.S3Compatible` in two places. One is the cloud-enabled check, which returns true for either type. The other is the zone services list, which always adds "DirectToFile" and then adds "AzureStorageZone" for both Azure and S3. The on-premise wrapper interface now returns `StorageProviderType` from the common configuration namespace. The new cloud settings code switches on `WindowsAzure` and `AmazonS3`, and the provider factory code checks `WindowsAzure`. So this file has to use those member names, or it will not match the type it is compared against.

I could keep a local enum and map it to the shared one, but that adds a translation step that could drift. Renaming the members keeps the behaviour as it is. S3 still counts as cloud storage and still stays a Storage Zone, and any other type adds nothing beyond "DirectToFile". Other uses of the old names elsewhere still need a look, and the right using directive probably has to be in place. A test should check that the cloud check is true for `WindowsAzure` and `AmazonS3` and false for other types. It should also check that both cloud types register "AzureStorageZone" next to "DirectToFile".